When a twisted shank is loaded from JSON and no diameter is given as input, the component still replaces the finger size stored in the JSON with the input-derived (fallback) one, so the model's own size is lost. The written JSON diameter should reflect the size actually built with, so the output round-trips.

Right now, after parsing the JSON into `shank`, the code assigns `shank.FingerSize = fingerSize` whenever `shank` is not null. That is correct when the user supplies a diameter, because the diameter input should win. When no diameter is supplied, though, `fingerSize` is probably just a fallback default, and overwriting clobbers whatever size the JSON carried. So I only want to overwrite when `hasDiameter && diameter > 0`, or when the parsed shank has no `FingerSize` at all, in which case the fallback is still needed to build anything.

Because the shank may now keep its own size, the output record's "diameter" can no longer come from `fingerSize.Diameter`. It should use `shank.FingerSize?.Diameter`, falling back to `fingerSize.Diameter` if that is null. Tests should cover three cases. JSON with a size and no diameter input keeps the JSON size. JSON with a size and a positive diameter input uses the input. JSON with no size gets the fallback. In each case the output diameter should match the size used.